The rule for reading a number the user types, trying their own culture first and then the invariant one, is copied in three places: the F1 value, the F1 combo box and the user-defined factor grids. The copies should share one rule so that they accept the same input.

At present, the F1 getter trims F1, tries double.TryParse with NumberStyles.Float under CultureInfo.CurrentCulture and then under InvariantCulture, and falls back to 0.5. The combo box handler and the grid cell handler repeat the same two TryParse calls, but they parse the text without trimming it first. The logic is the same, yet it lives in three places that can drift apart. I will move it into one private static helper next to the F1 getter. It takes the text, trims it while treating null as empty, and returns the result of the two attempts. The getter then becomes a one-line ternary that still defaults to 0.5. The other code is probably another part of the same partial class, so it can call the helper directly and drop its System.Globalization import.

Edge cases: Float already allows leading and trailing white space, so trimming changes little. Null input becomes an empty string and fails cleanly. Current culture goes first, so "0,5" under a comma-decimal culture reads as 0.5. Text like "0.5" under that culture fails, because Float does not allow thousands separators, and then succeeds through the invariant attempt. Tests should check both separators under a comma-decimal culture, blank or null input (F1 gives 0.5), and a rejected cell entry.